The Inner Range Integriti access control configuration screen has no way to enter an API key. It shows host, port, username, password, path prefix, timeout, temporary unlock time and HTTPS, but nothing for the key. The integration needs the key to talk to the Integriti server. Add an API key field to this detail view. It should load from the saved configuration, save back with it, and show a proper caption in validation and change messages, the same way the other fields do.

Right now the view's constructor wires each editor to the view model through ControlBindings.AddBinding: PathPrefix, ConnectionTimeout, TempUnlockTime, Secure and the rest. It also fills model.FieldNames with each control's Caption so messages can name the fields. The view model is getting an ApiKey string property marked [TrackChanges]. It is read from config.ApiKey when the resource is decoded and written back into AccessControlInnerRangeConfig when encoding. The view just needs a matching editor bound to that property.

I'm adding an _apiKey editor, probably the same labelled text-edit wrapper type as _pathPrefix, since both are plain strings and both expose Edit and Caption. Its EditValue binds to model.ApiKey, and its caption goes into FieldNames under nameof(InnerRangeIntegritiConfigViewModel.ApiKey). Both entries sit next to PathPrefix, so they follow the existing pattern. I could treat the key like the password block, with a check edit and masked entry. But the view model exposes ApiKey as a plain tracked string, not a password-style block, so a simple edit fits. The control itself still has to be declared and laid out in the designer part of the view, which needs a look.

For edge cases: a config saved before this field existed probably decodes with a null or empty ApiKey, and the editor should show it as blank without raising a false change. Tests should check that a decoded ApiKey shows in the editor, that editing it marks the model dirty and round-trips through encode, and that FieldNames holds the API key caption.